In the sound test screen, pressing the play button pauses the current track, but pressing it again starts the track over from the beginning instead of going on from where it was paused. Playback should continue from the paused position, the way a pause button normally works.

The current test for the sound test scene only checks that bgmPlay flips isPlaying off and back on. That is why a restart on the second press goes unnoticed. The cause is probably one of two things, and I still need to check which. Either bgmPlay stops and then plays the source, or the engine's AudioSource handling resets time when play is called after a pause. I would rather fix this with real pause and resume than by saving time and writing it back by hand. Saving it by hand copies state the source already holds, and it could clash with the slider seek, which also sets the position.

The test should let the track actually advance before the pause, so I run the engine for 3 seconds. Then I toggle bgmPlay twice and assert that src.time is still about 3, within one decimal place. The pause itself must not move the time forward. The existing slider step that comes after it must still seek correctly from the resumed state. The comment above the test should say "goes on where it paused" rather than just "plays".